When someone upgrades from the old app, the migration should bring over a code that was stored in the old database under the app_database location, along with the mode flag saved with it. That entry's key may differ in case and carry a trailing space. After migration, the code should sit in the settings table and the app should come up in super app mode, as it did before. Otherwise upgraders lose what they already had.

In the rules tests, the constructor builds a throwaway home folder under the temp path. It keeps that path in a local, creates its Documents subfolder, points HOME at it, initialises the tables and saves the config row. The migration probably looks for the old database by a path relative to the working directory, under data/data/com.selrovan.app. So a test has to lay out that tree inside the same isolated home and set Environment.CurrentDirectory to it. The local cannot be reached from a test method, so I turn it into a readonly Home field that is set once per instance. The constructor keeps doing the same work against that field. That is simpler than building a second temp folder in the test.

The test creates app_database/file__0/0000000000000001.db with a Content table. It holds two rows: the key "CouponCode " with a capital C and a trailing space and the value SUPER1, and the key couponcodemode with the value 1. It then runs Code.Migrate.Migrate.Start(). It should pin two things: TableQuery id "5" holds SUPER1, and VitalCode.IsSuperApp() returns true. If the migration does not yet find this file or match this key spelling, its code needs a look as well. Changing the working directory affects the whole process, so I still need to check how that interacts with other tests running at the same time.